When the featured page is loaded more than once, or a new sort or load starts while image loading is still running, handlers pile up and the background loading either throws or runs more than once. Each load should trigger exactly one image-loading run. A reload should also work while a previous run is still winding down.

Right now FeaturedPage_Loaded subscribes Banner_SortUpdated with += every time the page's Loaded event fires. Navigating back to the page therefore attaches the handler again, so one sort change calls it several times. The load routine does the same with worker.DoWork, adding worker_LoadImages on every call. A reused worker then runs the image loader once per accumulated subscription. Also, calling RunWorkerAsync on a BackgroundWorker that is still busy throws InvalidOperationException. A cancel request alone does not free the worker until its DoWork returns.

I'll unsubscribe before each subscribe, so at most one handler is ever attached; removing a handler that isn't attached is harmless. If the worker is still busy, I'll replace it with a fresh BackgroundWorker that has WorkerSupportsCancellation set, and leave the old one to finish. I'm replacing it rather than waiting on it so the UI thread never blocks. Anything else that holds or cancels the old worker needs a look, because the new worker carries none of the old one's handlers and the field reference changes. Tests should check that reloading fires Banner_SortUpdated and worker_LoadImages once each, and that back-to-back loads don't throw.